The test where each camp aims its normal attack at the other, and a taunt redirects a hero's attack, checks the taunt only in a second phase. In that phase the test forces the hero back into standby by calling the main controller's standby event by hand. It also asserts an intermediate AI state first. So the taunt check depends on test-driven state changes, not on the AI's own flow. I want the taunt checked in the same run as the two plain attacks: a taunted hero should aim at its taunter from its first decision, while the others still hit their nearest enemy.

Today the test spawns a monster at 0, a hero at 2 and a taunter from the monster camp at 4.5. It runs frames until the monster and the hero have each recorded a skill export target, and asserts that they target each other with skill 1001. It also asserts that the hero's AI is in AISTATE_WAIT_EXEC_COMMAND. Only then does it set the hero's battle entity MockID to the taunter and call hero.AI_Enter_STBY() itself. That call stands in for the event the main controller raises when a skill ends. Finally it runs frames until the hero targets the taunter.

The second phase is the weak part. It relies on the exact state the hero is left in, and on a standby event that the test fakes rather than one the game raises. So it checks the taunt only on a re-think that the test set up by hand. A cleaner check has the taunt in place before the first think and lets every AI run on its own frames.

My plan is one phase with four characters in a row. The taunter (row 503, monster camp) goes at -2.5, the monster at 0, a second hero-camp character (row 504) at 1 and the original hero at 2. The row-504 character gets its MockID set to the taunter before any frame runs. The frame loop then waits until the monster, the hero and the taunted character all have export targets.

The positions matter. The taunted character's nearest enemy must be the monster, at distance 1 against 3.5 for the taunter, so that aiming at the taunter can only come from the taunt. The plain hero's nearest monster is still the monster at 0. The monster's nearest hero is now the taunted character at 1 rather than the hero at 2, so the monster's expected target changes to the taunted character. Only the monster gets StopManualCommand. The taunter, as a local monster, probably waits and never acts, so it should not disturb anything, though I should confirm that. I also need to check that row 504 exists in the test tables as a hero-camp character with normal attack 1001, and that SpawnNpc accepts it.

The test should pin several things. The monster casts 1001 at the taunted character, and the hero casts 1001 at the monster. For the taunted character, NearestEnemy is still the monster while LastSkillExportTarget is the taunter, which shows the forced target overrides distance. The camp assertions on the monster and hero stay, and the comment above the test should describe the row layout and the single run.